When reading log text from the database, GetAdminLogText and GetModelLogText only release the result set they obtain if everything after the query runs without error. If reading the rows or building the log XML throws, the result set is never terminated, so data-tier resources leak whenever errors occur. The result set should always be released once it has been obtained, whether the method succeeds or fails. Error reporting through CtxRaiseError and the returned log text should stay as they are today.

Both methods run a query through queryExecutor.RunSQLReturnDS to get a _CABMDataSet, read the log column when RecordCount is greater than zero, and call DS.Terminate() as the last statement inside the try. Any exception thrown after the query returns, while reading rows or building the XML, skips that call and goes straight to the catch. There it is passed to Global.CtxRaiseError and the data set stays open. In GetAdminLogText the variable is declared inside the try, so the catch cannot reach it even if it wanted to.

I move the declaration of DS above the try, initialised to null, and put Terminate into a finally block guarded by a null check. The null check matters: if query generation or RunSQLReturnDS itself throws, DS is never assigned. In GetModelLogText the variable is already declared null inside the try, before a modelID branch picks which query to run, so it only has to move out. I choose a finally over adding a second Terminate in the catch because the catch calls CtxRaiseError, which probably rethrows. Code placed after it might then never run. A using block is probably not an option without checking whether _CABMDataSet implements IDisposable.

Other data-tier methods follow the same pattern, such as GetNumOfAccounts, GetNumOfScenarios and GetTotalCost, so they get the same fix. A test should force a failure after the query returns and check that Terminate is still called once. It should also check that a failure inside RunSQLReturnDS does not cause a null dereference.